The constructor that builds a lighting opening from the summed area handles a missing facade opening in two separate places, each with its own null check on pFenestrationSystem. I want that case handled in one place, with unchanged behaviour, so the method reads more clearly.

Right now the constructor tests pFenestrationSystem for null twice. First it guards the copy of enumP4FacadeModel into m_enumP4FacadeModel, just after setting m_fA. It then computes the band between fh_St and fh_Br, sets the width and sets m_Origin.Y to pLD.fh_Br. After that comes the early return that skips copying the shared references such as ShadingSystem. Both checks express the same rule: without a facade opening, the facade model and the references keep their defaults.

I'll move the facade-model assignment to just after the existing early return and drop the first check, with one comment at the guard covering both cases. Moving it is only safe if the height, width and origin code between the two spots does not read m_enumP4FacadeModel. It probably doesn't, but I need to confirm that. A test should build the opening with a null fenestration system and check that the facade model keeps its default. It should also build one with a real system and check that the model and ShadingSystem come from it.